Each UI test that creates a MainForm2 wires up its disposal to the host form by hand. The same cleanup line is copied across many purchase and sales tests. It is easy to forget and clutters the tests. Tests should create the main form and get consistent cleanup without any per-test wiring.

Today every test that needs the application shell does `Dim main As New MainForm2()` and then adds a handler on `host.Disposed` that calls `main.Dispose()`. This ties the main form's lifetime to the throwaway host form. In these tests `main` is not used again after that line, so the handler is the only thing that ever touches it. The pattern is repeated in `PurchaseTests` and `SalesTests`. Any new test that forgets it probably leaks a live MainForm2 into later tests.

I want the disposal to live in one place and not in each test, so I am dropping the handler everywhere at once. That only works if something else reliably disposes the MainForm2 instance, such as shared test teardown or the form managing its own lifetime. I still need to confirm that path exists and covers every test that builds a MainForm2. If both mechanisms stayed, the form could be disposed twice, which I would rather avoid. A test should pin down that after a UI test finishes, no MainForm2 created during it is left undisposed.